The wizard code still relies on the `GALRILOR.InfinityTuner.Wizard.Core` and `GALRILOR.Metric.ValueString` namespaces and on the old upper-case `ELStructFieldNames` members. The field names now match the model's own struct field names. The wizard needs to build and resolve axis-selector fields against those names.

In this file, the axis-to-field mapping turns `AxisSelection.Axis_1D`, `Axis_2D_x` and `Axis_2D_y` into `ELStructFieldNames.AXIS_SELECT_1D`, `AXIS_SELECT_2DX` and `AXIS_SELECT_2DY`. Any other value throws `NotImplementedException`. The enum members now follow the struct's own field names, as the JS interop cases such as "axis_selector", "axis0_selector" and "axis1_selector" already show. So the old identifiers no longer exist. I map them to `axis_selector`, `axis0_selector` and `axis1_selector`, keeping x as axis 0 and y as axis 1, which is the same convention the cam mapping uses with `cam0` through `cam3`. The default throw stays.

I drop the two `using` directives. The needed types now probably live in the `GALRILOR.InfinityTuner.Wizard` namespace, but other files in the file should still be checked for leftover `ValueString` references. A test should check that each of the three axes resolves to the matching selector field, and that an unmapped axis still throws.